The parameter on the ShowDialog helper that takes values for the new form is named typeParams. That suggests it takes generic type arguments, when it really holds the arguments passed to the form's constructor. It should get a name that says what it holds, so callers aren't misled.

ShowDialog(Form owner, Type formType, params object[] typeParams) builds the form one of two ways. If the array is null or empty, it calls the parameterless Activator.CreateInstance(formType). Otherwise it calls Activator.CreateInstance(formType, typeParams), which matches the values against a constructor of formType. So the array holds constructor arguments, not type parameters. The name typeParams wrongly hints at generics. I'll rename it to constructorArgs, matching how Activator uses it.

The rename touches the signature and the three places in the body that use the parameter. The null-or-empty check, the CreateInstance calls, the Name and StartPosition assignments and the ShowDialog(owner) call all keep their behaviour. The overload that passes null still goes down the parameterless path. The one thing a rename can break is callers that use the named-argument form typeParams:. I still need to search the project for those. Positional and params-expanded calls are unaffected. No test needs to pin anything new, though an existing test that passes constructor arguments should still pass.